The trace and EMC monitor views show only a bare direction label in the description column, "(Request)" or "(Pos. Response)". They never say which service or message was sent. Looking at a trace, a user cannot tell a Connect exchange from a StartEMCTesting one. Each row should name the message and its service before the direction label, for example "Connect: Connect (Request)" or "EMCTestingPositive: StartEMCTesting (Pos. Response)". This lets a user read traffic without decoding raw bytes.

Today the description cell for each traced frame holds only the direction suffix. The tests show this: for both the EMC run and the connect run, row 0 reads "Tx", "(Request)" and row 1 reads "Rx", "(Pos. Response)". The message name and the service name are probably known when the row is built, but they are dropped somewhere along the way. I want the text to be "<message>: <service> (<kind>)". For the connect sequence that gives "Connect: Connect (Request)" and "ConnectPositive: Connect (Pos. Response)". For EMC it gives "EMCTesting: StartEMCTesting (Request)" and "EMCTestingPositive: StartEMCTesting (Pos. Response)". The positive response carries its own message name but keeps the request's service name. Whatever builds the text has to take the service from the request it answers. It cannot simply repeat the message name.

The existing "Tx"/"Rx" cell and the green colour on the response row should stay as they are. I am only widening the description text, and it comes after the name rather than replacing it. Every test that checks these cells has to move to the full strings: the trace window test, the EMC monitor test that also checks the counter column, and the two runs here. Elsewhere, timestamps are being pinned through a log hook so the time column can be checked exactly, and the trace window test uses that hook as well. Here I only update the expected descriptions, and the CSV header and Tx line checks stay the same.